The job tests point readers at an outside document. The class comment says each test covers "a job of ../shared/jobs.md", and every test name carries a `JobNN_` number from that list. Two tests also share the number 20. Anyone reading the tests without that document gets labels that mean nothing, and the numbers go stale whenever the list changes. I want the tests to stand on their own: each name should say only what behaviour it checks, and the class comment should describe the tests without sending the reader somewhere else.

The class `JobTests` holds an xUnit `[Fact]` for each gameplay job, two of them for job 20. Each method name has two parts: a numeric prefix from `Job01_` through `Job25_`, then a readable description such as `StartKeepsAudioAndSwitcherAndPlaysMenuMusic` or `BoundaryFadesAndTurnsItsCollidersOff`. The comment above the class says there is one test per job of ../shared/jobs.md. That relative path is the only thing that gives the numbers meaning.

The trouble is that the numbers carry no meaning inside the test file itself. The description after the underscore already says what the test checks. The prefix only matters if the reader has the jobs document open next to the tests. It also fails as a unique key: `Job20_CameraFollowerZoomsOutAndTheRigFollows` and `Job20_ObserverZoomsOnDoubleTapAndMainCameraBounces` both use 20. If the list is reordered, split or merged, every name would need renumbering, and a name that isn't renumbered would quietly point at the wrong job.

I could renumber to fix the duplicate, or add a sub-letter like 20a and 20b. Either way the coupling to an outside ordering stays. I could also leave the numbers and just fix the comment, but then the prefixes point at nothing. The simpler answer is to drop the prefix entirely and keep the descriptive part unchanged, since those phrases are already written as behaviour statements. The comment becomes "One test for each job the game offers, through the example's scenes." It keeps the note about going through the example's scenes, because that still says how the tests work, via `Menu()`, `Level()`, `Do(...)` and similar helpers.

I should check that stripping the prefix leaves no two methods with the same name. The two former Job20 tests have different descriptive tails, so they stay distinct. I went through all twenty-six and none collide. The test bodies don't change, so the tests exercise exactly what they did before.

I also need to check whether anything refers to these names by string. That could be a CI filter on `FullyQualifiedName~Job`, a script that maps test names back to the jobs list, or a document that cites `Job07_` and similar. I should grep the project for "Job0", "Job1" and "Job2" patterns, and for the jobs.md path. If the jobs document or a README points at test names, it probably needs updating too. Only this code file changes, so any such reference elsewhere would stay as it is.

No new test is needed, because the change is a pure rename. The check is that the suite still discovers the same number of facts, twenty-six, and that all of them pass as before. I'll run the test list before and after, compare the counts, and confirm no fact has been lost through an accidental duplicate or a missing `[Fact]` attribute.